The hint and player-file code in the Level13 script is hard to read. Its locals have names that say nothing or mislead: `qwqw`, `pom1`, `provera`, `i_pom`, `randomPickovanaVrednostZaHint`, a misspelled index array, and a `levelZavrsenBrojac` that only copies the `levelZavrsen` parameter. The star animation formulas also carry `(float)` casts that add noise. Sibling level scripts are getting the same tidy-up. I want Level13 to read clearly and use the same names as the others, with no change to hint behaviour, animation or the bytes written to the player file.

Level13 has two areas that need work. The first is the hint star animation. Phase 1 flies each star in a straight line with a sine wobble. Phase 2 circles it around the target. Phase 3 circles it while fading out. The second area is `UpdateFileOAktivnomIgracu`, which rebuilds the player record by appending fixed-width blocks of characters. Both work. The trouble is that a reader can't tell what the locals mean, so the logic is harder to check than it needs to be.

In the hint code, `DaLiPostojiHintUProstoriji` counts items that are sought and not yet found into `brojPoznatihPredmeta`, but those items are not "known" ones. The picker counts the same set into `i_pom`, keeps the indices in `indexPredemtaKojiSeTrazeU1Prostoriji`, and picks with `randomPickovanaVrednostZaHint`. I'll name the counter `brAktivnihPredmeta` in both places, which matches the name Level11 now uses. The array becomes `indeksiAktivnihPredmeta` and the pick becomes `slucajniIndeksOdAktivnihPredmeta`. The comment about `Random.Range` excluding its upper bound mentions `i_pom`, so it has to follow the new name. `brojacPredmetaZaHint` stays as it is. It still fills the array alongside the counter, and folding the two into one is a separate change. The existing note that more than 12 matching items would overflow the array stays as it is too. A rename isn't the place to change sizing.

In `UpdateFileOAktivnomIgracu`, `levelZavrsenBrojac` is just `levelZavrsen` under another name. I'll drop it and test the parameter directly in every branch. I'll keep its Serbian remark as a comment about the parameter. `pom1` holds the decoded unlocked level from offsets 20–22, so it becomes `otkljucaniLevel`, the same name Level11 uses. `provera` is the star count already stored for the level, so it becomes `brojZvezdicaPostojeceNaNivou`. `qwqw` is the seven-digit best score for the level, so it becomes `najboljiBrojPoena`. I'll leave `pom` and the digit-split names alone, because they aren't misleading in context.

The casts need more care than the renames, because removing a cast can change arithmetic. In the alpha fade, `timeOfAnimationHint3[i] - 5f` is already a float, so that cast does nothing. The same reading suggests the `timeOfAnimationHint*` arrays are float. Still, I'll check their declarations and the type of `VREME_OKRETANJA_ZVEZDICE_HINT2` first. The phase-3 Y line computes `2 * (t / VREME...)`, which would turn into integer division if both were ints. The phase-1 lines keep the same left-to-right order, multiplying by the time difference and then dividing by `2f`, so they don't change if the time is a float. I'll keep the grouping parentheses as they are, so the evaluation order stays what it is now.

I'm renaming instead of pulling shared helpers out of Level11, Level13 and Level14, even though all three carry nearly the same hint picker and file writer. A shared extraction would touch the layout-sensitive file code in several classes at once. Giving the same things the same names across files is the cheap first step, and it makes a later merge easier to review.

There is no behaviour to change, so a test should lock in what exists today. For a fixed player string, calling `UpdateFileOAktivnomIgracu` with `levelZavrsen` 0 and with 1 should give exactly the same output before and after. That should cover a stored unlocked level above and below `brojLevela`, a stored star count lower and higher than `currentPlayerOsvojenBrojZvezdica`, and a best score either side of `currentPlayerBrojPoena`. The output length must not change either. For the hint, with one sought item and with several, the chosen target must always be a sought, unfound item. Star positions at a few sample times in each phase should match the old formulas.